The plotting and display code in the HMI controls carries a lot of leftover noise: a doubled semicolon, casts that change nothing, and a throwaway copy of the clip rectangle before clipping. It makes the drawing code harder to read and review. I want these spots tidied up, with plotting, clipping and layout behaving exactly as they do today.

In the plot drawing routine, after DrawGrids, `rect` is shrunk by 2 px on each side with Inflate. A second Rectangle, `rect2`, is then built from the same X, Y, Width and Height and passed to `g.SetClip`. Since `rect2` is constructed as a `Rectangle` from those fields, `rect` must already be an integer `Rectangle`. That makes the copy redundant: Rectangle is a value type, so SetClip can take `rect` directly and clip the same area. The start point of each visible series casts `rect.X` and `rect.Bottom` to float. That cast is redundant too, because the int converts implicitly when it is added to or subtracted from the float `xScale` or `yScale` term, so `startX` and `startY` get the same values. The resize loop that sets `m_yValues[i].Size` also ends in a stray `;;`.

I am keeping this strictly behaviour-neutral, so I only drop casts where the implicit conversion gives the same result. The related edits in the other controls follow the same rule. For any that touch division, such as `m_bufferSize / m_stepSize` and the `majorTickSpace` divisions, I still need to confirm the operand types so that no double division quietly turns into integer division. A test should pin down the clip region and the first-point coordinates for a known rectangle and known axis ranges.